Blank lines in the word resource end up in the all-words list as empty or whitespace-only entries. Because the word check matches such an entry against any line, every line gets flagged. Only real words should be loaded, as the word lists already do.

LoadAllWords reads the resource text and strips a marker taken from StringTable.Get(7059). It then splits on '\n' and adds every piece to _allWords unchanged. A trailing newline, or a blank line in the middle, therefore adds an empty or whitespace-only string. The doc comment says blank lines stay as empty strings in this method, LoadCharactersIgnoreCase and LoadIgnoreWords, and that only LoadWordLists drops them. Since ContainsWord would find a blank entry in every line, such an entry makes the check always succeed.

I follow LoadWordLists and skip entries that are blank after Trim. I still store the untrimmed word, so entries with content behave exactly as before. I leave the other two loaders alone and rewrite the comment to say so. A test should load a resource with blank lines and a trailing newline and check that _allWords holds no blank entry. It should also check that an ordinary line is no longer matched.